In the settings form, the "disable tool tips" checkbox does not survive a save and restore. A user can uncheck it and press Save, but when the saved settings are loaded again, for example at the next start, the box always comes back checked. The other options, the keyboard choices and the auto-keyboard and selection-rectangle boxes, do remember their state. The tool tips option should be remembered the same way, so that a user who changes it does not have to change it again after every restart.

SaveSettings_Sync rebuilds the stored list from scratch. It writes a keyboard's name when that keyboard is unchecked, writes Ele__AutoKeyb and Ele__SelectionRect when they are checked, and then calls MyCntx.SaveOrCreate_Context. Nothing in it writes anything for the tool tips box. restoreSettings_Sync sets f_DisableToolTips to true and has no case for it in the switch, so the flag always stays true. The comment there says as much. The cause is simply that both halves of the round trip are missing for this one option.

The default on restore is true, so I'll treat the option like the keyboards. Save writes Ele__DisableToolTips when isCkd_DisableToolTips is false, and restore clears f_DisableToolTips when that name is present. This keeps existing saved lists meaning what they meant before: a list without the name still restores the box as checked, which matches today's behaviour. Treating it like AutoKeyb, saved only when checked, would flip the default for every user's current file, so I won't do that. The two functions must agree, so I'll update both doc comments and replace the stale comment on f_DisableToolTips. Ele__DisableToolTips is already referenced and probably already defined, but I should check that its value doesn't collide with a keyboard name in the same list.

The test should read the initial box state and toggle both the Greek keyboard and the tool tips box, then save. It should check that getKeyboardsList_fromXml contains Ele__DisableToolTips exactly when the box was originally on, meaning it is now off. Reopening the form may not reload the context, so the test should call restoreSettings_Sync directly, as startup does, and assert that the box comes back inverted. Finally it should toggle both boxes back and save, leaving the state as it was.